When B is slower than A, the comparison sentence gives a percentage that doesn't match the big number shown beside it. For example, with a diff of -20 the text says 25% slower while the big figure reads 20. The sentence should quote the same figure the big number shows, so readers don't see two conflicting values.

Right now, when diff is negative and not within the 3% tie band, the "mais devagar" sentence converts the figure with -diff * 100 / (100 + diff). That turns "B is 20% slower" into "A is 25% faster than B", because 20 / 80 = 25%. The comment even says this. But the sentence is worded as B running slower, and the big number next to it shows the diff itself. So the reader sees 20 in large type and 25 in the text. Both numbers are correct in their own frame, but they contradict each other on screen.

I'm making the slower branch print Math.Round(-diff), mirroring the faster branch, which prints Math.Round(diff). I could instead reword the sentence to say A is faster, but that would change the subject of the sentence and still wouldn't match the big number. The comment above needs updating to describe the new rule. The tie branch for |diff| < 3 is unchanged. A test should pin down that diff -20 yields "20% mais devagar" and that +20 still yields 20.